When statistics columns are set on the grid control, the totals row at the bottom covers the grid's last data row, so users cannot see or reach that row. The summary should sit in its own strip below the grid, appear only when statistics columns are configured, match the grid's row height, and stay in step with the grid whenever the grid repaints.

Right now the StatisticsColumns setter only forwards the value to SpanGrid, and SpanGrid fills the whole control with DockStyle.Fill. So the summary row is drawn inside the grid's own area, on top of the last visible row. I want the grid to give up one row of height, and the summary to be painted there. A Panel docked to the bottom, added after SpanGrid, does that. Docking takes the bottom strip first, and the fill control shrinks above it. The panel's Paint handler asks SpanGrid.PaintStatisticsRow to draw into the panel's Graphics at y offset 0. That means PaintStatisticsRow has to be internal or public on NDataGridView and has to draw relative to the given offset, probably as part of the related changes there. Whatever path currently draws the row over the grid also needs to stop, or it will be drawn twice.

Sums change as cells are edited and columns scroll or resize. So I invalidate the bar from SpanGrid.Paint, which keeps it in step without wiring up each event. In the setter I set the bar's height from RowTemplate.Height and show it only when the StatisticsColumns array is non-empty. This assumes the getter never returns null, which still needs checking. A test should set statistics columns and check three things: the last data row stays fully visible, the bar hides again when the columns are cleared, and editing a value repaints the total.